The edit-flag conversion from the V3.22 data objects to the V5.3 data objects is out of step with the edit-flag enums it works between. It still matches on member names such as All, Non, Insert, Excluded and Error, which probably no longer match the members both enums now define. Each edit flag defined on the V3.22 side should arrive on the V5.3 side as the member with the same name. This matters because the edit flag tells later processing whether a record was appended, modified, deleted or hit an error, and a wrong or zeroed flag corrupts that state.

Right now the conversion function is a single Select Case over seven DataObjectV322 EEditFlag members: All, Non, Insert, Modify, Excluded, Error and Delete. Each one returns the DataObjectV53 member of the same name. There is no Case Else. As the comment above it says, any other value falls through and the function returns the enum's default value, zero. The sibling converters for V5.21, V7.4 to V5.5, V3.4 to V7.4 and V7.4 to V7.1 are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the edit-flag enums have probably been aligned on that shared set. If so, this converter refers to members that no longer exist, and it either fails to build or silently drops flags to zero.

I will keep the explicit name-to-name Select Case and only update the seven member names on both sides. A direct CType cast by numeric value would be shorter, and the matching names tempt it. But nothing I know guarantees the underlying values agree between V3.22 and V5.3. Matching by name keeps the mapping correct even if the numbering differs. The fall-through behaviour stays as it is, so the existing comment about seven same-named members and the zero default remains accurate. Whether zero is a meaningful member of the V5.3 enum is something I still need to check, because it decides what an unknown flag turns into.

Beyond this file, the sibling converters need the same renaming. Any callers in the project that still use the old member names with these enums need a look. A test should pin each of the seven V3.22 members to its same-named V5.3 member. It should also pass a value outside those seven and confirm the result is the default zero, so that a later enum change that breaks the mapping shows up instead of passing quietly.